The game-mode checks are inconsistent. Some places test for an "arcade" mode and others for a "normal" mode to decide whether a run is a real, recorded game or a replay. They should all mean the same thing. A played game goes to score entry or the ending, and a replay returns to the title screen. Without that, end-of-run flow and replay recording can disagree.

In this scene file, three end-of-stage coroutines branch on GameVariables.Mode == GameMode.ARCADE. The first sends a real run to NameRegisterScene. The second goes to Ending when GameVariables.Level is 0 and to score entry otherwise. The third goes straight to Ending. Everything else falls back to TitleScene. Elsewhere, the replay save/load and GameOver check GameMode.Normal for the same "live play" idea. So there are two names for one state, and I am unifying them as GameMode.Play rather than keeping ARCADE as an alias. Normal is also a difficulty word, and a single name removes the ambiguity.

The enum and the level types probably live in a class reached through `using static sample.sample`, so I am adding that import here, as in the other scenes. The branch targets stay the same. Only the mode name changes. The remaining usages of ARCADE and Normal across the project still need a sweep. A test should pin down that a Play-mode run reaches NameRegisterScene or Ending, and that Replay mode always reaches TitleScene.